When a row's subject is replaced by a fresh snapshot and the row stays a non-copy, its live figures update but the offered actions stay stale. A service that stopped, or a startup entry that changed state, should offer its new verbs right away instead of the old ones.

When the row's subject is replaced, it checks whether the old or new subject is a HiddenCopySubject. If either is, the row does a full ApplyRating, because the badge comes from the copy itself. Otherwise it keeps its rating, path and search name and only calls ApplySubjectDefaults to redraw live figures. RecomputeOffered does run before that branch. But in the non-copy path nothing raises the actions change, so bindings keep showing the old verbs. A stopped service would still offer Stop, for example.

The fix is to call OnActionsChanged after ApplySubjectDefaults in that branch, and to extend the comment to say why. I'd rather not send every refresh through ApplyRating, since that would recompute rating and search data that did not change. The copy branch probably raises the actions change already through ApplyRating, but I still need to confirm that. A test should swap a running service subject for a stopped one and assert that the actions notification fires and that the offered verbs change.